The code that fills the AND/OR operator choice in the search user control uses the opaque names li1 and li2 for its two list items. A reader cannot tell which item is which without checking each constructor. The locals should be named after the operator they hold, with no change in behaviour.

In OnLoad, when rblUseOrOperator has no items, the code builds two ListItems. The first has text from GetPageString("Operator.AND") and value "0", and it is marked Selected. The second has text from "Operator.OR" and value "1". Both are added in that order, and then base.OnLoad(e) runs. The names li1 and li2 only give the order, and the order does not say which operator each item holds. Calling them andItem and orItem makes that plain at the point where Selected is set. The comment above already says AND is selected by default, and the new names make the code agree with it.

This is a rename of two locals only. The item text, the values "0" and "1", the default selection, the insertion order and the Items.Count == 0 guard all stay as they are. No other code needs to change. A check that the list holds AND ("0", selected) followed by OR ("1") should still pass unchanged.